Releasing a pallet does not reliably finish before its caller moves on. Child serials, and those in nested pallets, can still show as reserved right after the call returns, and database errors are not passed back to the caller. Releasing a pallet should complete fully, all the way down, before returning.

Right now UpdatePallet is declared async void. It loads a_item_serial with ToListAsync, filters for rows whose ParentSerialId matches, clears IsReserved on each child, awaits SaveChangesAsync, and recurses into children whose IsPallet is true. Because the method is async void, nobody can await it. That includes the recursive call. So the top-level call hands back control at its first await, and nested pallets are processed in detached calls, each opening its own CyrivelDataEntities. An exception from SaveChangesAsync goes nowhere the caller can catch, and could probably bring down the process.

I could switch it to async Task and await the recursive call, but that would push async up through every caller, which I still need to look at. Making the method synchronous, with ToList and SaveChanges, keeps the void signature, so call sites stay as they are and the recursion becomes ordered and blocking. I am keeping the query shape and the save-per-child order. A test should build a pallet holding a nested pallet, call UpdatePallet once, and check that every descendant has IsReserved false as soon as it returns. It should also check that a failing save throws to the caller.